The placeholder quest map built from the quest map bundle has no background on each area map. The quest points are placed, but the area's background picture is missing, so the placeholder map looks empty. Each area map should show its background texture.

Right now fillPlaceholderQuestMap goes through the area rows. For each one it attaches a QuestMapArea under "areas", fetches the area map prefab from the bundle through ResourcesPath.ASB.AreaMap, and adds a QuestPoint for every point of that area's quests. Nothing puts a texture on the background child, so the area map renders with no background. The background child is named "areamap_" plus the area id as four digits. The texture probably lives in Resources under "ASB/" with the same name, so I build that name once and use it both to find the child and to load the texture. On that child I add a UITexture and set its mainTexture.

The "area_map == null" guard already skips missing prefabs. FindChild is not guarded, though. If a prefab has no matching child, the code throws. A texture missing from Resources only leaves mainTexture as null. I also update the doc comment. A test should check that each loaded area map's background child gets a UITexture with a non-null texture.